The designer's test classes each carry their own copy of the same plumbing. That plumbing covers reaching the designer's globals by reflection, starting the designer through its login form as administrator against the warehouse database, clicking command-library items, selecting tree nodes and list rows in the root browser, and driving modal dialogs. The tools tests duplicate nearly all of what the main designer tests already have, and the copies have begun to drift. The plumbing should live in one place, so that every designer test class starts and drives the designer the same way. Existing tests must keep passing unchanged.

Today DesignerToolsTests declares its own m_Db and m_Cnn, and its own reflected ModMain type. It has a MainWin property, plus Find, Invoke, Command, SelectNode and SelectRow. It also has InDesigner, which points the designer's EasyUser at the fixture's database, answers the login form and runs the job once frmRoot shows. It then clears Edited on the other MDI children and closes the main window. OnDialog acts on a modal dialog the first time it shows and records any failure in m_Failure for InDesigner to rethrow. DesignerTests carries its own versions of almost all of this. Those versions are slightly better factored, with [Global], PointAtDatabase and Member, and they are already commented.

The duplication is the problem. Each copy gets edited on its own, and the copies already differ in small ways. The tools version of Command calls GetProperty directly, while DesignerTests goes through Member. The tools MainWin reads the field itself instead of using [Global]. The tools SelectRow also sets Grid.Rows(Grid.Row).Selected = True after moving Grid.Row, but the DesignerTests copy only moves the row. That last difference matters. Some tools tests probably depend on the row being marked selected, so I need to make sure the shared SelectRow keeps that line.

I'm putting the shared code in a MustInherit base class, DesignerTestBase, which both test classes inherit. I'm not using a helper module of shared functions. InDesigner and OnDialog need instance state: the fixture behind m_Db, and a per-instance m_Failure that OnDialog writes and InDesigner rethrows. A base class keeps m_Failure private to it, while the fields and helpers the tests use stay Protected. xUnit still builds each test class through its own constructor, so each class keeps Implements IClassFixture(Of StockDatabaseFixture). Each also keeps a public constructor that only calls MyBase.New(Db). The base constructor is Protected and sets m_Db and opens m_Cnn through Db.Connect(), just as both classes did before.

In the tools class only its own pieces stay. One is the helper that clicks a Tools menu item by leading text and throws ArgumentException when none matches. The other is the report-adding helper that follows. Every removed helper must exist in the base with at least Protected access and the same signature, or the tools tests stop compiling. That includes the Shared ones: Find, Command, Invoke, SelectNode, SelectRow and the MainWin property. The base file also needs the imports the moved code uses: Reflection, Windows.Forms, Easy.Win, EasyUser and Easy.Designer. The tools file still refers to frmMain, Control and BindingFlags in what remains, so its own imports stay as they are.

Some edge cases are worth keeping straight. m_Failure becomes private to the base, so only base code can set or rethrow it. That is fine as long as OnDialog and InDesigner both move there together. InDesigner must still prefer the job's own exception and fall back to m_Failure only when the job succeeded, and it must rethrow through ExceptionDispatchInfo so the original stack survives. The shared InDesigner should call PointAtDatabase, and that must set the same seven EasyUser fields the tools copy set inline, with FixedDBInfo still True.

Nothing new needs pinning, because the behaviour must not change. The check is that both DesignerTests and DesignerToolsTests compile against the base and that their existing tests run as before. I'll pay particular attention to the tools tests that select a list row and then click a command. If the shared SelectRow dropped the Selected flag, those tests are where it would show.